Several enum-like types in the parser, including the one whose value list ends with _etArray, _etMap, _etRow and _etSet, declare more static members than their value array holds. Members such as T_HOUR, ltDate, number or timestamp_t are missing when callers enumerate values or look them up. Every declared member should be enumerable.

Right now the static constructor builds _values from a fixed array literal of the primary constants and stops there. Other static members of the same type are never added, such as T_INTERVAL, bindVariable, interval_literal, the lt* and tst* members, and several short names like dar or dcf whose purpose is unclear. Anything that walks _values, or resolves a name through it, cannot see them. The same gap shows up in many sibling types, like ETriggerActionTime, ESortType and EIntervalType, so I want one shared fix that works in all of them.

I'll leave the existing literal as it is and append the extra members afterwards through a shared helper, gudusoft.gsqlparser.EnumExtras.append. This keeps the current order and positions of the primary constants. Rewriting each literal by hand would risk reordering them, and the append is a one-line pattern that I can repeat in every type. Some of these members are probably aliases of instances already in the array, so I still need to check how append handles duplicates. I also need to confirm each appended field is assigned before the append runs in the static constructor, since a field still null at that point would put a null entry into the array. A test should check that enumeration includes the appended members, that the original constants keep their positions, and that no nulls appear.